The settings UI launches the EC2 init agent in two different ways. Reset and sysprep run it by its full install path. Config validation and static-password encryption run it by the bare executable name. Those two can fail to find the agent when the app's working directory is not the install folder. The process-launching code is also duplicated between the main window and the controller. I want every agent command to find the executable the same way and share one implementation. Validation failures should still show the agent's standard output followed by its standard error.

In the controller, `ValidConfig` and `EncryptPassword` go through a private `RunAgent`. It calls `Process.Start` with only `Config.EC2InitExecutable` as the file name and no directory. That name is resolved against the working directory or the search path, not the install folder. The main window has its own private `RunEc2InitCommandAndWaitForExit`, which combines `Config.EC2InitPath` with the executable name. It returns stdout and stderr separately along with the exit code. Both helpers read stderr asynchronously while reading stdout synchronously, so neither pipe can fill and stall the agent. They differ only in how the executable is located and how the output comes back.

Rather than fixing the path inside `RunAgent` and keeping two copies, I'll move the window's version into the controller as an internal method and drop `RunAgent`. The window's reset and sysprep calls then go through its controller instance, `utils`. That gives one place that decides how the agent is found. `ValidConfig` keeps its meaning: exit code zero is valid, otherwise it shows the warning with stdOut followed by stdErr. That is the same order `RunAgent` produced. `EncryptPassword` discards both streams as before. The controller now uses `Path.Combine`, so I need to check it has `System.IO` in scope. The window's separate checks are unchanged: reset looks for "error" in either stream, and sysprep looks at the exit code. The call still blocks the calling thread, which for these callers is probably the UI thread, as it did before.

A test should show that validation finds the agent when the process's working directory is somewhere other than `Config.EC2InitPath`. A non-zero exit should show stdout then stderr in the message. A command writing a lot to stderr should still finish.